The scene registrations point at empty placeholder methods, so every scene loads nothing. Each of the five scenes (menu, intro, gameplay, environment, editor) needs its own place to build its root objects. Prefabs loaded from Resources by path need registering before any scene loads.

Right now Register hands EngineHost five static methods on this class, MenuStart, IntroScene, SiegeMainScene, Enviro and SiegeEditor. All of them are empty bodies, so a registered scene builds nothing. If I kept filling them in here, this file would grow to hold the menu, the gameplay, the editor and the environment all at once. So I give each scene its own static class with a Build method, using the class names MenuStartScene, IntroScene, MainScene, EnviroScene and EditorScene, and register those delegates under the same string keys as before. The old private methods go away. That matters most for IntroScene, because a method of that name would clash with the new class.

Prefabs.Register runs first in Register. That way a scene's Build that loads a Resources path probably finds it already registered. This ordering is what a test should pin down, along with all five keys still mapping to a callable Build. A shared Make helper will carry the object, canvas, button and prefab construction the scenes need. The Build bodies stay empty for now.